The generated calculation scripts for form TP776_42_5 write their results to the wrong cells. The script for line S157_2 stores its total under form TP1_D3 in cell Ligne207G. The script for S157_9 overwrites S157_4. Each script should fill only its own line on TP776_42_5, so those lines show correct values and unrelated cells are left alone.

The scripts in TaxElementsEx follow a pattern: a script named TP776_42_5_X_Script gathers values with Context.GetValue, then calls Context.Assign("TP776_42_5","X",Context.CurrentMultiple(),...). Two scripts break that pattern. The first reads eight values from TP1_D3 and sums them. It then passes "TP1_D3" as the form to Context.Sum and assigns the result to TP1_D3/Ligne207G instead of to its own cell, S157_2. TP776_42_5_S157_9_Script reads TP1_3/TP1_2_39 but assigns it to S157_4. That clobbers whatever the S157_4 script produces, and S157_9 stays empty. These look like copy-paste slips.

The fix is to point the form and cell arguments at TP776_42_5 and the cell that matches each script name, and to leave the GetValue sources alone. I still need to check whether anything relied on TP1_D3/Ligne207G being written here, since after the fix it will probably go unset. A test should run both scripts and check that S157_2 equals the sum and S157_9 equals TP1_2_39. It should also check that S157_4 and TP1_D3/Ligne207G are not changed by these scripts.